Two things need fixing. The installer needs a currency picker before any database exists. It should default to the yuan (人民币) and tell us the symbol of whichever currency is chosen. Separately, when the shop runs in a sub folder, stored image URLs such as "/Storage/a.jpg" point at the site root and break. They should be prefixed with the site's folder. URLs that already carry the folder prefix, and absolute URLs, should be left as they are.

The installer runs before there is a database, so the shop's currency list can't come from Sales.GetCurrencies. I'll make the installer's choice a fixed list: ISO code as value, Chinese name as text, symbol kept alongside. The first entry, CNY, is selected by default. The symbol lookup ignores case and gives null for codes it doesn't know. The tests should cover the default value, the 人民币 text and "￥", and that switching to USD gives "$".

For images, the URLs are stored site-relative, like "/Storage/master/logo.gif". They break when the application path is something like "/shop". A static helper taking the URL and the application path keeps this testable without an HTTP context. It prepends the path only when the URL starts with "/", the path isn't empty, and the URL doesn't already begin with path plus "/". That last check stops a double prefix. Absolute http URLs go through unchanged. The image control and the product preview thumbnails both use the helper. The theory test should cover the plain case, the already-prefixed case, an empty path, and an http URL.